In the server list UI, the lower bound of each group's server range is computed with a ternary that spells out the same long arithmetic expression twice. This makes the line hard to read and easy to break when edited. The clamp behaviour should stay the same and be expressed more clearly.

In UIServerList, maxServerName comes from the total count of _serverInfoList minus i times _groupCount. minServerName is then maxServerName - _groupCount + 1 when that value is greater than 1, and 1 otherwise. The comment explains why: server numbers start at 1, so a partial last group, such as 8 servers with a group size of 10, has to clamp to 1..8. The logic is correct, but the subtraction sits twice inside a conditional, and any later edit has to touch both copies in step.

Mathf.Max of that expression and 1 gives the same result. When the value is exactly 1, both versions return 1. When it is greater, both return the value. When it is below, both return 1. The comment stays valid, and SetServerRange gets the same arguments. A test should check a full group, a partial last group such as 8 servers with a group size of 10 (expecting 1..8), and the case where the computed bound is exactly 1.